In the main view's code-behind, several handlers use a local named `x` for different things. In the install loops it holds the product found for a package, and in the "other versions" and "version info" dialog handlers it holds the window. `OnShowVersionInfoCommand` also takes a parameter named `i_objects`, which breaks the `i_Pascal` convention every other parameter follows. Anyone reading or reviewing these handlers has to stop and work out what `x` is each time. I'd like the names to say what they hold and the parameter to follow the convention, with no change in behaviour.

Each of the two install loops walks the selected packages and calls `ProductRemote.FindProductRemote` against `UpdateService.AllAppsCollections`. It stores the result in `x`, marks the package active, raises `RaisePackageCollectionsPropertyChangedEvent` on it and sets `AreOtherVersionsActive`. `OnShowOtherVersionsCommand` and `OnShowVersionInfoCommand` each create a dialog in `x`, cast its `DataContext` to the matching view model, fill it in and call `ShowDialog`. The code works. The trouble is that `x` means a `ProductRemote` in one place and a `Window` in another, so a reader has to check the assigned type every time. The lowercase `i_objects` is the only parameter here that doesn't use the `i_` plus PascalCase form.

I'll name the local `product` where it holds the found product and `window` where it holds a dialog, and rename the parameter to `i_Objects`. These are plain local names that match what each value is. A more specific name such as `otherVersionsWindow` would mostly repeat the type name, and each method holds only one window, so `window` is enough. I'll leave `vm` alone, since that abbreviation is already clear next to a view-model type. I could also pull the repeated product-activation block in the two loops into a helper. I'm not doing that here, because it changes structure and this should stay a pure rename that is easy to review.

The names sit inside method bodies and lambdas, so I need to catch every use in each scope. That includes the check `window.ShowDialog() == true` in the other-versions handler. I also need to check that no new name shadows a field or an outer local. In the install loop the captured task lambda follows the activation lines, and I should probably confirm it doesn't refer to `x`, since a missed rename would not compile anyway. Renaming the parameter of a private handler only affects its body. The command binding probably goes through a method group, so callers don't change, but I'll still search for anything that names the parameter directly.

Behaviour doesn't change, so there are no new tests to write. The existing comments still hold after the rename: `FindProductRemote`'s result is used without a null check, and the version-info handler expects exactly two items, product first, with the casts turning a wrong type into null. A clean build plus a quick manual pass is enough check. That pass means opening the other-versions dialog, opening version info, and running an install with required packages.